Two test classes, the example tests and the library tests, each carry their own private copy of the same small helper. The helper settles the UI and then renders a control into a bitmap so a test can check pixel colours. The two copies are identical, and any change to how a snapshot is taken has to be made twice. Either copy could also drift from the other without anyone noticing. I want one shared way to capture a control's painted image that every test class uses. The pixel assertions should keep checking exactly what they check today.

Right now the example test class has a private shared function called Snapshot. It calls Ui.Settle, creates a Bitmap the size of the control, and calls DrawToBitmap over the control's full rectangle. The library test class declares a byte-for-byte identical private Snapshot. Between them they are used for the Gantt chart (pic_gantt), the calendar picture (pic_calendarioP) and the ShapeContainer1 hosting the time line. The duplication exists only because each class needed the helper and neither could reach the other's private copy.

The Ui module is where test-side UI utilities already live. It has Settle, which the helper depends on, and Find. Moving Snapshot into Ui as a public module function fits that pattern. It also lets the helper call Settle directly, without qualification. The other option is a shared base class for the test classes, which would couple them through inheritance for one function. A module function is simpler, and it matches how Ui.Settle is already called from these tests.

I keep the body exactly as it is. It settles first and uses control.Width and control.Height for the bitmap and control.Size for the draw rectangle. That way every pixel coordinate the tests read stays valid. One of those tests reads ShapeContainer1 at (0, 10), and that container's bounds are expected to be one pixel wide and the gantt height plus one. The settle-before-draw order matters because the tests change state, such as CalRefresh(1), LinkHide or LinkClear, and then snapshot straight away. Without the settle, a pending paint could be missed. I also keep qualifying calls as Ui.Snapshot, matching how Ui.Settle is written at call sites. That avoids any ambiguity with a local name.

Both private definitions go away. In the example tests, the calls in the symbol/chart test, the calendar style test A13 and the time-line test switch to Ui.Snapshot. In the library tests, the three calls around LinkShow, LinkHide and LinkClear switch too. Other test classes in the project probably don't define their own copy, but I'll search for any remaining Snapshot declarations. A leftover private one would shadow the shared version silently.

No new test is needed. The existing pixel assertions already pin the behaviour down. The nonworking-time colour (255, 128, 128) and black on the chart, the differing row 8 between day and week calendar styles, the red time line, and blue link lines that appear and disappear must all pass unchanged. If any of them starts failing after the move, the shared helper is not equivalent to the old private ones.